Some tests in the suite save sites or configuration, which rewrites Web.config and restarts the shared test site. Any tests that run while the site is still coming back up fail for no real reason. The suite should wait until the site is serving again.

ShellTests saves sites and configuration, and that rewrites Web.config, so the hosted site restarts. Because every test shares one site and one login and runs in sequence, whatever runs next can hit a dead or half-started app domain. I want each ShellTests run to end with the site reachable again. An xunit class fixture whose Dispose runs after all of the class's tests is a good place for that. It sleeps 3000 ms so the old app domain has a chance to exit, then calls the existing WaitFor helper until "/admin/Manager/Login" returns 200. Doing it once per class is cheaper than waiting after every test.

Other parts have to change as well. The restore test currently waits a fixed Thread.Sleep(2000). It should use the same sleep plus WaitFor. A collection orderer should run the restart-causing classes last. Because the site scans Lanravia*.dll and will load this test assembly, the xunit DLLs need copying into its bin.